The beneficiary-type enumeration in SYRIVO.Net.DM.Bipro.Datentypen is missing codes that partner systems now send. Examples are a spouse or life partner, children of the insured person, a beneficiary under the EStG, a former spouse, and an individual beneficiary right. Messages with these values cannot be read or written today, so the enum must accept them with their exact wire strings.

The enum currently ends with values such as Familienangehoerige_FA and abweichendeBezugsberechtigung. Each member carries an EnumMember attribute, and the data-contract serializer uses those attribute strings. If an incoming document carries a beneficiary code the enum lacks, deserialization fails. Our side also has no way to emit such a code. The fix follows the pattern the file already uses. I append members after abweichendeBezugsberechtigung, each with an EnumMember Value matching its exact wire string, including casing and the umlaut in individuelles_Begünstigungsrecht. I append rather than insert so the existing implicit integer values stay the same. Anything that stores or compares the numeric values therefore keeps working. The umlaut identifier is valid C#, but the file's encoding probably needs a check so the wire string survives. The sibling enums in the Zendelio and Meldung namespaces get the same kind of extension. Code that switches over this enum may need a look for new cases. A test should round-trip each new value through DataContractSerializer and confirm the serialized text equals the EnumMember value, including the non-ASCII one.